When an XIF file is loaded, the NCI value sections that begin with a bare "NVVAL" line are silently dropped. The keyword has no trailing space, so the loader skips it. Loading should recognise these sections so their default values survive a load. Separately, the scan position can drift after comments are stripped. Both need fixing so the parsed model matches the file.

Right now the loader takes the keyword as the text before the first space. When a line has no space it just increments index and moves on. The switch only matches the NV, config-file and other existing Start keywords, and the comment in the code admits that "NVVAL" is never matched, so value sections never get created. I'll treat a spaceless line as a keyword made of the whole line and add a case that builds an NciValueSection. The other route would be to special-case the NVVAL string before the IndexOf check, but falling back to the full line length keeps a single switch. It also lets any future bare keyword work the same way.

There is a second problem. The RemoveAll on comment lines runs after index has already been set, so index is left pointing past where it should. I'll count the matching comment lines in the range before index, clamping to lines.Count, and subtract that count. NciValueSection and its Start constant still need to exist with their own parsing. Tests should load a file that has comments before the sections plus an NVVAL block, then check that the value section is present and that no section is skipped.